The level-complete screen decides whether to hide the Next button by comparing unlocked levels against a hard-coded 20. The purchase handlers that unlock all levels also hard-code 20. The total level count should live in one place, so that adding levels doesn't leave stale limits behind.

In Tween_LC, once the share button's scale animation is queued, the code reads PlayerPrefs.GetInt(MyGamePrefs.Unlckd_Levels) and deactivates Btn_Next when it is greater than 20. The comment says that past 20 unlocked levels there is no next level. AdsManager writes that same literal 20 into Unlckd_Levels when the productIds[5] or productIds[7] purchases complete. All three places repeat the level count as a bare number. If the game's total changes, these copies can drift apart and show a Next button that leads nowhere.

I'll replace each literal with a single TOTAL_LEVELS constant on Tween_LS1, which is probably the level-select script and the natural owner of the count. Every use has to move together, and other bare 20s elsewhere still need a look. I'm keeping the strict greater-than exactly as it is, so behaviour is unchanged while the value is 20, and the purchase writes still set exactly TOTAL_LEVELS.

A test should pin down two things. Btn_Next stays active when the unlocked count equals TOTAL_LEVELS and is hidden at TOTAL_LEVELS + 1. Both purchase paths should store TOTAL_LEVELS.